The test methods in the SelroTro.Obliczenia.Tests class start with ordinal prefixes J1_ through J6_. These prefixes say nothing about what a test checks, and they imply an order or numbering scheme that xUnit does not follow. They also have to be renumbered whenever a test is inserted or removed. The test names should describe only the behaviour under test, such as item calculation in net or gross mode, per-rate document totals, correction documents and the new delivery conversion. Test logic, data and assertions must stay exactly as they are.

The test class in SelroTro.Obliczenia.Tests has six test methods named J1_ to J6_, followed by a descriptive part. J1 checks a CLPozycjaObl item in PrzeliczanieDok.NETTO mode. J2 checks an item in VAT (gross) mode with rounding of halves away from zero. J3 and J4 check document totals in net and gross mode. J5 is a Theory over both modes that checks correction documents. J6 checks the new delivery conversion, which sums PLN amounts from the items once. The descriptive part of each name already says everything. The J-number adds nothing and is misleading, because xUnit does not run Facts in declaration order, so the numbers suggest a sequence that does not exist.

I am dropping the prefix and keeping the rest of each name unchanged. I could renumber the tests or move the numbers into a trait or display name, but nothing in the file uses them. A trait would keep the same maintenance cost without any benefit. The method bodies, the [Fact] and [Theory] attributes and the two [InlineData] cases on the correction test all stay as they are. The only effect is on test names in runner output.

I need to check that the new names do not collide with other methods in the class, helpers like Pozycja and Dokument included. Case-sensitive matching makes that unlikely here, but I will confirm it. Something outside the file may still refer to the old names, such as a CI filter on FullyQualifiedName, a test-explorer playlist or documentation that lists J1 to J6. That needs a look before I rename, because a filter on the old names would quietly select nothing afterwards.

No new test is needed, since behaviour does not change. The check is that the suite still finds and runs the same number of cases: five Facts plus the two InlineData rows of the correction Theory. All of them should still pass with the same assertions, which keep pinning down rounding, per-rate VAT and net totals, skipping of deleted items, and the after-minus-before result for corrections.